The loading screen from starting the game stays in the scene after the main menu is up and the disclaimer is accepted. It should be gone once the menu has started, so a stale overlay does not linger behind the menu.

Right now the loading screen instance, LoadingScreen(Clone), is still present in the screen dump after the player accepts the disclaimer. The localization test even depends on this. After switching the language to German, it asserts that the loading screen's Progress label reads "Lädt", next to the translated settings labels and dropdown options. That check only passes because the overlay is never torn down. Once the menu closes the loading screen after it has started, that assertion no longer holds, so I drop it. The rest of the German-language checks stay as they are.

Where exactly the teardown belongs still needs a look. It should happen when the menu has finished starting. It should not depend on the disclaimer, since the startup test only checks for the loading screen after the click. A test should pin down that the dump taken right after clicking AcceptButton contains no LoadingScreen(Clone) and no open DisclaimerPanel. I'll put that into the existing startup test, which already clicks the button and checks the disclaimer.